On the backlight configuration panel, the Back button does nothing, so the user cannot leave the panel. Ticking or unticking the WASD, number row, function key and arrow key checkboxes also has no effect: the matching keys never light up or clear on the keyboard picture. Back should close the panel and return to the main page. Each of those four checkboxes should show its key group when ticked and hide it when unticked. The class should also stop declaring its own control fields and loading code, so it matches its XAML markup and the other controls don't break.

Right now `Lighting_BacklightConfig` is a plain class that implements `IComponentConnector` itself. It declares every named control as a field (`MainCanvas`, `btnBack`, the `ck*` checkboxes, `lvEffect`, the colour and speed controls and so on), and it keeps its own `_contentLoaded` flag, `InitializeComponent`, `_CreateDelegate` and `IComponentConnector.Connect`. `Connect` assigns those fields by connection id and hooks `Click`, `Checked`/`Unchecked` and `SelectionChanged` to `OnClick`, `OnCheck` and `OnSelectionChanged`. The handlers that matter here are empty. `OnClick` and `OnCheck` have no bodies, so the wiring works but nothing happens. That is the bug the user sees.

The fix has two parts. First, I make the class `partial` and drop the hand-written field list, `InitializeComponent`, `_CreateDelegate` and `Connect`. When a `UserControl` is partial and backed by a XAML file, WPF's markup compilation supplies the named fields, `InitializeComponent` and the connector from the `x:Name` and event attributes in the markup. Keeping my own copies would clash with those members. I prefer this to keeping the manual `Connect` switch, because that switch depends on connection ids matching the markup order, and it breaks silently whenever the XAML changes. I still need to check the XAML file. Every control that code touches must carry an `x:Name`, and `btnBack`, `btnAdd`, `btnDelete`, the six checkboxes and both list views must declare their handlers as attributes there. Otherwise the events stop firing once `Connect` is gone. The constructor probably already calls `InitializeComponent`, and I should confirm it still resolves.

Second, I fill in the handlers. In `OnClick`, when the sender is `btnBack`, I call `MainPage.GetInstance().StopBacklightConfig()` to leave the panel. I still need to check that this method exists on `MainPage` and does the teardown expected. In `OnCheck`, I read the checkbox state once and branch on the sender. `ckWASD`, `ckNumbers`, `ckFnKeys` and `ckArrowKeys` each map to their Show/Hide pair (`ShowWASD`/`HideWASD`, `ShowNumber`/`HideNumber`, `ShowFnKeys`/`HideFnKeys`, `ShowArrowKeys`/`HideArrowKeys`), which the class probably already has. Since the same handler serves both `Checked` and `Unchecked`, the current `IsChecked` value is what decides the direction, not which event fired.

There are a few edge cases. `IsChecked` is a nullable bool, so I compare it against `true`, and an indeterminate state counts as unchecked, which hides the group. The cast to `CheckBox` is fine only as long as `OnCheck` is attached to checkboxes alone, and I should keep it that way in the markup. `OnClick` takes `EventArgs`, but contravariance lets it bind as a `RoutedEventHandler`, so the XAML attribute still works. `ckAll` and `ckQWER` also route into `OnCheck`, and `btnAdd`/`btnDelete` into `OnClick`. I don't give them behaviour here, so they fall through every branch and do nothing, as they do now. They are a separate piece of work.

Beyond the XAML check, I need to search the project for any other code that relied on the connector interface or on `_contentLoaded`. Probably nothing does, but if something did, it would stop compiling once those members are gone.

A test should pin down several things. Clicking Back reaches `StopBacklightConfig` exactly once. Ticking each of the four checkboxes calls its Show method, and unticking calls its Hide method. Toggling one group does not call another group's methods. Ticking `ckAll` or `ckQWER` throws nothing. It should also check that the control still loads its markup, so that the named fields are non-null after construction.